When a sale document has several lines with the same product code, every one of them links to the first matching order item, so later order lines with that code are never referenced. Each document line should link to a distinct matching order item where one is available.

Right now, in the loop over createDefaultTargetDopcumentSettings.SaleProducts, each position that has a matching ZaE_TwrKod gets its order item from orderItems.First on that code. With repeated codes, every position resolves to the same orderItem, so ZamLp always carries that item's ZaE_GIDLp, and the other order lines with the same code stay unlinked. The comment even notes this.

I'll keep a set of order items already used during this document's creation. Among the candidates with the matching code, unused ones come first. OrderBy is stable, so the earliest unused match wins, which keeps the original ordering. If there are more positions than order items for a code, it falls back to the first match rather than leaving the link off, which matches today's behaviour. The set lives inside the try and is local to this document. A test should cover two positions with the same code and two order items, asserting different ZamLp values. It should also cover a third position that reuses the first item.